Code in the TorroTix namespace calls helpers from the RevitAddInUtility library that do not exist yet, so it does not build. Those callers need three things: the path of Revit's current shared parameter file, a way to get a document's elements of one class that pass a predicate, and a category table. The category table should list custom categories first and Revit's built-in categories after them.

The RevitAddInUtility static class has helpers such as the one that collects ImportInstance elements in a view. TorroTix now imports RevitAddInUtility and needs more from it. I am adding three helpers. GetSharedParameterFile returns doc.Application.SharedParametersFilename unchanged, so it can be null or empty when no file is configured, and callers must handle that. GetElementsBy runs a FilteredElementCollector with OfClass(type) and then applies a LINQ Where with a Func<Element, bool>. That fits arbitrary caller logic better than building a Revit ElementFilter.

CategoryTypeModel is a static read-only list of a new CategoryTypeItem class, which holds a Category and a flag for built-in. The flag is spelled bIsBulitIn because callers probably use that name; the spelling is odd, but I keep it. The list starts empty, and nothing here fills it, so I still need to find who fills it and keeps custom categories ahead of built-in ones. A test should check that GetElementsBy returns only elements of the given type that pass the predicate, and that the list is empty when nothing has filled it.